The GUI window code still lives under the CyleNia.BridaNo namespace tree, while the project now needs it under CyleNia.TIProGUI. The Top List v2 window, which sits in the same file set, has to follow the move. Otherwise it and the windows that reference it fail to resolve each other's types, and the build breaks partway through the rename.

Right now the Top List v2 window declares itself in CyleNia.BridaNo.TopListV2. It imports AlertV2, ModernCollaborate, ModernConfig, ModernTheme, PerformanceMonitorV2, RealTimeStockRace.NextGen, SymbolPlus and ToolbarV2 from the BridaNo tree. Those namespaces are moving to CyleNia.TIProGUI, so this file has to move with them. The race window, the alert window and the market explorer import or fully qualify CyleNia.TIProGUI.TopListV2, which means this namespace declaration has to match. The MiscSupport, ZenbeLio, ZenbeLio.Configuration, ZenbeLio.Interfaces and XML imports stay as they are.

I'm keeping this to a rename of the namespace and its imports, not adding aliases or keeping a forwarding BridaNo namespace. The surrounding files switch to the new names directly, so a shim would only leave two spellings around. The body of the file probably still has fully qualified CyleNia.BridaNo references, like the ones the other files carry. I need to search the whole file for those, and the project too, including any XAML x:Class or clr-namespace strings. The real check is that the solution compiles with no BridaNo references left, and that saved layouts still restore this window.